TimeCodeOutPut writes frame rates using the machine's locale. On a German system, for example, the timecode file gets decimal commas, which clash with the comma field separators and make the file unreadable. When the output file can't be written, the filter also carries on without a word. Rates should always be written with a period, and write failures should be reported to the script host as an error.

Today TCFileOutPut builds the "Assume" line and each range line by concatenating doubles straight into strings. That formats them with the current culture. Under de-DE, 23.976… becomes "23,976…", so a line like "0,99,23,976…" has an ambiguous extra comma. The fix is to format both the Assume rate and each clip's fps with CultureInfo.InvariantCulture. The frame numbers are ints and are unaffected. For the write, the catch on IOException is empty. A bad path such as a missing directory is silently ignored and the user gets a working filter but no file. I'll pass the ScriptEnvironment into TCFileOutPut and call env.ThrowError with a "TimeCodeOutPut: " prefix plus the exception message. I'm keeping the IOException filter rather than catching everything. I'll also put the FileStream in a using statement so the handle is released if the writer fails.

For tests, I'll set CurrentCulture to de-DE in the existing file-contents test so the expected text with periods holds regardless of locale. The unwritable-path test flips. Since loading goes through reflection, it should expect a TargetInvocationException whose inner message starts with "TimeCodeOutPut: ".